In the Restore Deleted Data window, restoring a ticked record puts it back in its table, but the window stays listed for restore, so it keeps showing after its records are back. Once its kept records are restored, it should drop off the restore list.

Today RestoreCommands builds one insert-and-mark-restored command per kept row and returns them. Nothing touches TRestoreMaster, so the entry for DeletedDataWindowID survives. When frmRestoreData reloads after Restore, the window is probably still listed with an empty or stale grid. I'll append one more command to the same array: a delete from TRestoreMaster keyed on @WindowID. That way it probably runs in the same batch as the inserts, rather than through a separate cleanup call in the form that could succeed or fail on its own.

Edge case: with nothing ticked, GetChanges returns Nothing. The form now skips Restore in that case, so the listing is not dropped when nothing was restored. The test should pin both paths. With no tick, Restore leaves Project without "Shop Sign". With the Export box ticked, the row comes back and the grid ends with zero rows.